Counter sales ("Vendite al Banco") have no test coverage. There should be an automated check that opening the form from the menu with no sales on file yields a fresh sale number and an enabled save button. It should also check that saving stores the customer code in uppercase and the total correctly, and that "Nuovo" moves to the next four-digit number with cleared fields. This keeps regressions in the sale numbering and header saving from going unnoticed.

The frmVenditeAlBanco constructor takes a sale number and a "new" flag. If the number is empty it treats the sale as new and asks `_service.IncrementaProgressivo("NumeroVendita", "VenTesta", 4)` for the number. The menu probably passes the MAX(NumeroVendita) read from VenTesta, which is empty when the archive has no sales. So I want a test that builds the form exactly that way, through `db.recuperaCampo` with "MAX(NumeroVendita) AS Massimo". That covers the empty-archive path instead of a hard-coded number. It also checks that btnSave starts enabled, because the constructor calls abilitaDisabilitaBottoni(!nuovaVendita).

The test types the customer code in lowercase, "0v11", and the total with a comma decimal, "12,50". The record read back should show "0V11" and 12.5. That pins down the uppercasing on save and the culture-aware decimal parse in PopolaViewModel. The save click runs inside ServerSqlDiProva.ConMessaggi so that any message box does not block the test. After that, btnNuovo should give the stored number plus one, formatted as four digits with "0000", and clear txbCodiceCliente. This shows the progressive counter reads the row just saved. I read values back from the database rather than from the form, so the test proves persistence and not only what the UI shows.